When building the contra/journal entry rows for the account report, each row shows amounts, narration and balances. It does not show the supporting voucher document that was uploaded for that contra entry. Users need to see and open the attached voucher file, and its name, next to each entry.

Inside the loop, the code takes items.JournalEntryNumber, converts it to a string (conint) and, when jedeb is found, fills a cbp row. That row gets the debit account balance, narration, sortdate, credit/debit balances and opening balance. Nothing links the row to the uploaded files kept in db.contrafolderdetails. Those records are keyed by Contranumber and hold FileBlobLink and FileName. I look up the first matching record by Contranumber == conint. I take its blob link and file name and assign them to cbp.Voucher and cbp.VoucherName.

I use FirstOrDefault so that entries with no upload stay null and don't throw. The two separate queries cost an extra round trip. Selecting both columns in one projection would be tidier, but two scalar selects keep the change small. If T is null, conint becomes an empty string, which probably matches nothing. I still need to confirm that the row model has Voucher and VoucherName properties. A test should check that an entry with an upload carries its link and name, and that one without an upload gets nulls.